The CFC editor code still lives under the old `_3S.ElreVia` root namespace, but the rest of the product has moved to `PELTELOR.ElreVia`. This file should declare itself, and import its dependencies, under the new root so that the editor builds and stays consistent with the renamed assemblies.

This file is one part of the partial class `GfxEdAdapter`, which implements `ICFCViewModel` and `IDisposable`. It declares its namespace as `_3S.ElreVia.CFCEditor` and imports Core, Controls, LanguageModel, CommandBar, Controls.Controls, CFCObject, Objects, Options and Utilities, all under `_3S.ElreVia`. The other parts of `GfxEdAdapter`, and the other CFC editor files, are moving to `PELTELOR.ElreVia`. If this part keeps the old namespace, C# treats it as a different type and not as the same partial class, and the members it refers to across the split would not resolve.

The fix is a plain rename of the root prefix. Every import and the namespace declaration change from `_3S` to `PELTELOR`, and the subnamespace paths stay exactly as they are. A global alias or extern alias would not work, since neither changes the namespace a part declares, and it would keep the old name alive, which is what we want to be rid of. I still need to check the body of this part for fully qualified `_3S.ElreVia...` references, like those in other parts, and probably also resource names or reflection strings that embed the namespace. The test is that the whole solution compiles with no remaining `_3S` references and that the CFC editor opens and works as before.